Saving the advanced charge schedule while advanced charge is off clobbers each battery's own charge mode. A battery set to Custom (for example 50–90%) or Express ends up switched away from it, because the schedule is written through the advanced charge mode for all batteries. Saving a schedule should store the schedule and leave every battery's chosen mode and limits untouched.

Right now ChangeSettings reads the schedule from ReadScheduleBattery, copies the new day settings in, and sends a SetBatteryInfoEx ChargeMode call with BatteryNumber set to ALL_BATTERIES and ChargeMode set to AdvancedCharge. Storing the schedule that way also moves every battery into advanced charge, so a user who only edits Monday while advanced charge is off loses their Custom start/stop limits and their Express setting. One alternative would be to snapshot every battery and restore them all afterwards. Instead I target only the battery that carries the schedule. I add an overload ReadScheduleBattery(out byte battery) so FindScheduleBattery's number comes back, and I write the schedule to that battery alone. If its CurrentChargingMode was not AdvancedCharge, I send a second ChargeMode call that restores its mode with CurrentStartChargingLimit and CurrentStopChargingLimit. ALL_BATTERIES then has no use and goes.

The test sets battery 1 to CustomMode with 50/90 and battery 2 to ExpressCharge, enables Monday, and saves. It then checks that both modes and the limits are unchanged in the simulator and that MondayWorkingHours.WorkingMode is true, so the schedule still gets stored.